The game code is full of bare magic numbers whose meaning you can only learn by tracing them elsewhere. Examples are the task status 0 for "not accepted", the prop type 14, the trophy id 5 for dig depth, and the map view distances 8 and 5 in BattleMap. The same values are repeated across scripts for tasks, trophies, guides, NPCs and growth types, so a reader cannot tell what a check means. Changing a value safely means hunting down every copy. The code should name these values at one shared source so each comparison states its intent, and gameplay must not change.

In BattleMap the visible window is set by the fields show_x_dis = 8 and show_y_dis = 5. Task state is loaded with PlayerPrefs.GetInt("TaskStatus", 0). The level-restore path takes the saved level if levelID matches the current task's LevelID or TaskStatus == 0. A placed prop whose Type == 14 gets the function-prop SubType handling. A new endless depth record fires TrophyTrigger(5, ...). Each of these numbers means something to the game, but nothing at the call site says what.

I will point each one at a named value in its owning script. The view distances go to SysConfigScript. Task status 0 becomes TaskScript's not-accepted constant. The trophy id becomes the dig-depth constant in TrophyScript. The prop type becomes the PropType.FunctionProp enum cast to int, since props.Type is stored as an int. I could keep local consts inside BattleMap, but the same numbers show up in JJCScript, StoryScript, HeroScript, BaseAIScript and UIEvent. Only one shared source keeps them in sync.

The main risk is that a named value does not equal the literal it replaces. I need to check that SysConfigScript's view distances are exactly 8 and 5. The not-accepted status must be 0, and FunctionProp must be 14. The dig-depth trophy id must be 5. The PlayerPrefs default matters most, because a wrong value there would change how a fresh save starts. The view-distance fields are instance field initializers, so the config values must be compile-time constants or static fields that are already set when BattleMap is created. Other task statuses also need names, because code elsewhere compares against 1 and 2. The trophy ids 3, 7, 15 and 16 need names as well.

This should not change behaviour, so the check is about equal values, not new logic. A test should read each new constant and assert it matches the old literal. A full play pass should confirm a fresh save starts with the task not accepted and that a saved level map still restores. Placing a function prop should still take the SubType branch, and beating the endless depth record should still trigger the trophy. I will also grep for leftover bare literals in the other scripts that use these same values.